The test kernel for the domain services wires each service itself. It scans the services assembly and binds every interface IX to its class X. That can drift from how the client and the plug-ins actually compose the domain services. Tests should resolve the services through the same registration the program uses, so a binding mistake in the real wiring shows up in the tests.

Right now DomainServiceKernel sets up the ORM bindings the way 004's OrmNinjectModule does: builders and mappers go through their factories, and the persister through DbItemPersisterBase. After that it loops over every concrete, non-generic class in the assembly of DbItemBuilderFactory. For each class it binds any interface named "I" plus the class name to that class. This is a naming convention the test invents for itself. It catches every type that matches the name, even ones the program never registers. It misses any service whose binding differs from the pattern, such as a different scope, a factory method, or a name that doesn't match. So the tests can pass while the real composition is broken, or fail for reasons the program never hits.

The fix is to load 007's DomainServicesNinjectModule into the kernel in place of the reflection loop. That means adding a using for Desktop.Common.Configuration and updating the class summary. I keep the ORM bindings as they are, because the module probably covers only the domain services, though I should check it doesn't also bind the builder, mapper or persister, which would give duplicate bindings. I also need to check that the test project references the assembly that holds the module. A test should resolve each domain service interface from the kernel and get a working instance against the PostgreSQL schema.